The reward and defense reward managers each carry a near-identical loop that colours every placed reward's health green or red in the attack preview. The only difference is which colour means "taken". This duplication should be folded into the shared base manager, with each preview keeping its current colouring.

Right now `RewardManager.setRewardedPreview` and `DefenseRewardManager.setRewardedPreview` both walk `RewardObjs` and get the `TooltippableReward` from each chest. Each then checks whether `rewardsGained` contains the chest's key. The normal manager paints taken rewards green and the rest red. The defense manager does the opposite, since losing a reward is bad for the defender. Everything else in the two loops is the same, so they can drift apart. Both classes derive from `BaseRewardManager`, which already owns `RewardObjs` and `ClearRewards`. That makes it the natural home for one protected helper.

The helper takes the list and a boolean for whether "taken" means green. The branch compares the result of `Contains` against that flag. I prefer a boolean to two separate helpers or a colour parameter because the only thing that varies is the inversion. The normal manager passes true and the defense manager passes false. A test should confirm both polarities: taken chests turn green and untaken ones red for attacks, and the reverse for defense. It should also cover an empty `rewardsGained`, where every chest is untaken.